Several handlers in this window use throwaway local names such as `r`, `t`, `te`, `zk`, `ew`, `item3_` and `item_2`. They make the sign-in loops, the scoring-record block and the attendee save loop hard to follow. A reader has to trace each one back to learn whether it is a person, a sign-in state or an XML node. There is also a redundant string conversion in the password update.

I want these spots to read clearly, with names that say what each thing holds. The window must behave exactly as before, and it must write exactly the same XML.

Today the scoring branch loads the single `pingfen_list_xml` element into a local called `ew`. It appends a `pingfen_shijian` element, held in `item3_`, stamped with the time. It then walks `hashtable_pingfen.Keys` with a loop variable `zk`. For each key it adds a `biaojue_` row to `pingfen_list` and a `pingfen_xml` child, held in `item_2`, carrying name and score. The sign-in start code resets every `human` in `person`, named `r`, to "未签到" and zeroes its `hashtable_qiandao` entry. The two places that close sign-in or make-up sign-in walk `person` as `t`. They read the state into `te` and mark "已签到" when it equals 1. The save routine strips a leading 0x08 character from each text field of `r` other than `Id` and writes a `per_ID` element.

Nothing here is broken in behaviour. The cost is that the loop variable changes from `r` to `t` for the same kind of object, and `zk`, `ew` and `item3_` say nothing about what they hold. I rename the `human` loop variable to `per` everywhere in this file. The hashtable key becomes `key` and the state lookup becomes `sign_state`. The scoring nodes become `pingfen_list_xml`, `Date_pingfen` and `Tp_xml`, so the local for the list element matches the element it stands for. The sibling files get the same treatment: `per` for people and `pingyi_list_xml` for the evaluation list. Choosing the same words here keeps the code consistent.

I considered going further. The eleven near-identical blocks that strip the 0x08 prefix could fold into one helper, and the two sign-in-closing loops are copies of each other. Either change would alter structure and raise questions about the order of side effects. I want this step to stay a pure rename that anyone can check by reading. The one non-rename I make is dropping `.ToString()` after `Name_new.Text.Trim()`. `Trim` already returns a string, so the value passed to `SetAttributeValue` is identical.

The edge cases are mostly about scope. In C# a local cannot reuse a name that is already a local in an enclosing scope of the same method. Before settling on `per`, `key` and `pingfen_list_xml`, I check each enclosing method for an existing local, parameter or lambda variable with those names. A member of the same name would be shadowed silently, so I check those too. The renamed `pingfen_list_xml` local must not be confused with the string literal "pingfen_list_xml" used in the `Descendants` query. That string, and every element and attribute name such as "pingfen_shijian", "timer", "per_ID" and "Sign", stay exactly as they are. The files on disk stay compatible that way. I also leave the sign-in lookup order alone: the indexer read before the `ContainsKey` test is unchanged.

Nothing outside these method bodies refers to these names, since they are all locals. No callers, bindings or XAML need to change. The only other files touched are the parallel cleanups already happening alongside this one.

To pin this down, a test should drive a scoring session with a known `hashtable_pingfen`. It should check that the saved `pingfen_shijian` element and its `pingfen_xml` children carry the same names and scores as before. The grid rows should match too. A second test should run the start and end of sign-in, plus the make-up path, and confirm each person's `Sign` ends up "未签到" or "已签到" according to `hashtable_qiandao`. A third should save the attendee list with a field starting with 0x08 and compare the `per_ID` output with what the code wrote before. A quick check of the password update should show the stored `Name` is the trimmed text.